In CopyTo(ISignatureObjectList), the parameter is copied into a local variable called Other for no purpose, and that alias then carries every use. It adds noise and makes the method harder to read. The method should work directly on its parameter, and its behaviour should not change.

Right now CopyTo assigns Obj to a local Other of the same interface type. It checks Other for null, clears it, and then adds a fresh SignatureInfo for each entry in signatureObjects, copying Filename, Meaning and Status. The alias involves no cast or conversion, so it adds nothing. It probably comes from a pattern where a base-typed argument gets cast with "as". Here the parameter is already ISignatureObjectList, so I can drop the local and use Obj for the null check, the Clear and the Add calls.

Behaviour must not change. A null Obj still skips the copy, and a non-null list is still cleared before it is refilled. The redundant first allocation of Temp and the method's return value stay as they are for now. A test should check that a populated target is replaced by copies whose three fields match the source. It should also check that passing null does not throw. Other CopyTo methods in the project may use the same alias pattern and are worth checking.